A vampire needle that lands after its owner has died still heals the owner, so a dead worm's Hp goes back up above zero. The needle should keep damaging its target, but the heal should only happen while the shooter is alive. Otherwise a killed worm comes back from the dead.

When a projectile hits a worm directly and its blast is 9 or less, World computes `damage`, checks `CanDamage`, and applies the damage. For Shot.Vampire it then sets the owner's Hp to `Math.Min(100, Hp + damage / 2)`. Nothing checks whether the owner is still alive. If the shooter dies while the needle is in flight, the hit lifts their Hp from 0 to a positive value, which probably undoes the death state elsewhere. The smallest fix is to add `Worms[projectile.Owner].Hp > 0` to the existing vampire condition. The hit itself, the damage to the target and `Map.DamageCircle` stay as they are.

The test should pin down both sides of this. A live shooter at 50 Hp hits w[1] and both Hp values come out exact. A second shooter fires, is killed with a large self-inflicted `Damage` call before the needle arrives, and must stay at 0 Hp. The target must still take the needle's damage.